The invoice list's delete routine passes its integer id parameters using a DatabaseLayerDBType member name that the database layer's parameter type enum no longer defines. As a result, the form fails to build against the current library. The call sites across the client need to use the enum's current numeric member so the whole project compiles again. Deleting an invoice must still clear its payments, clear its body lines, and detach its tariffs.

When an invoice is deleted, frmInvoiceList issues three statements. It deletes from invoice_payment, deletes from invoice_body, and sets invoice_head_id to NULL in Document_tariff. Each statement gets a fresh DLPs array, and its invoice_head_id parameter is typed DatabaseLayerDBType.DB_NUMBER. Other forms use other names for the same integer parameter: Int64, Integer4Byte, Bigint, BigInt, BIGINT and Long. All of them are being collapsed to DatabaseLayerDBType.Number, and the date parameter in frmInvoicePayment becomes DateTime. The enum has probably been consolidated, so the old names no longer resolve. I could add aliases in the enum instead of touching call sites. But that keeps several spellings alive for one concept, so I'm switching every caller to Number. The other exception is frmInvoice's TM.Command(Commit), which becomes Save.

The SQL text, the parameter names and the reset of DLPs to Nothing between statements all stay as they are. The change here is only the type token. I still need to look at how Number maps an Int64 id such as lngIHDeleteID to the provider type, so large ids don't get truncated. A test should delete an invoice that has payments, body lines and linked tariffs. Afterwards, no invoice_payment or invoice_body rows should remain, and the tariffs should have a NULL invoice_head_id.